This class carries nullable reference type markers (`string?`, `IList?`, `object?`) and null-forgiving `!` operators, but it probably does not build in a nullable-enabled context. Where that is the case, the markers only produce compiler warnings, and the `!` operators do nothing. They also make the file look different from the surrounding code. I want the class written in the project's plain reference-type style, with no nullable annotations and no null-forgiving operators. It should build without those warnings and behave exactly as it does today.

The class keeps several static Hashtables that map items to the links in their descriptions, identifying URLs to items, and URLs to the items that link to them. Most lookups are cast to `IList?` and then null-checked. `GetGuidLink` is declared to return `string?`. `AddKeyAndValueToHashtable` takes an `object?` key. Member accesses such as `feed.Contents!.Items`, `CommentFeedContents.Feed!`, `item.GetFeed()!.Url!`, `linkable.Link!` and the logger's `DeclaringType!` carry the null-forgiving operator.

The problem is that these annotations probably have no effect here. If the file is not in a `#nullable enable` context, each `?` on a reference type raises a warning that annotations belong only in such a context, and each `!` is a no-op. Before I settle this, I still need to check the project settings and whether other files in the same area use nullable annotations. Either way, the annotations are noise that the compiler does not enforce.

One option is to go the other way and add `#nullable enable` to this file. That would make the annotations meaningful, but it opens a larger job. Hashtable indexers return nullable objects, and properties like `Contents`, `Feed`, `Url` and `Link` on the model types would need matching annotations elsewhere. Otherwise this file would trade one set of warnings for another. It would also be the only file annotated that way. Stripping the markers keeps the change local and matches the rest of the code. So I'm removing every `?` on reference types and every `!` in this class, and leaving the logic alone.

Behaviour must not change, and it shouldn't. The null-forgiving operator has no runtime effect, so something like `new Uri(item.GetFeed().Url)` throws on a null URL exactly as it does now. Nullable annotations on locals and parameters are also compile-time only. All the real null handling stays as it is:
- the `aKey == null` and `aValue == null` early returns
- the `values != null` and `links != null` checks
- the `identicalItemList?.Count > 1` and `responseList?.Count > 1` conditional accesses
- the `item_guid_link != null` guards around the result of `GetGuidLink`

`GetGuidLink` can still return null. Its callers already test for that, so changing its declared return type to `string` is only cosmetic. The `?.` conditional accesses still compile and still short-circuit on a non-nullable declared type.

Nothing outside this class needs to change for this. Call sites of `AddKeyAndValueToHashtable` and `GetGuidLink` are all private to the class and keep the same signatures apart from the annotation. The collection-expression initializers (`= []`) on the Hashtables stay as they are. If any other files carry the same stray annotations, they would deserve the same treatment, but that is a separate check.

A test should pin down that the build produces no nullable-annotation warnings for this class. Existing behaviour around the maps should be unchanged:
- links between items
- responses to an item
- identical items found by link and by permalink guid
- removal of a feed, including the recursion into comment feeds

An item with no link and a non-permalink guid is worth covering, because it makes `GetGuidLink` return null and has to pass through the null guards untouched.